When I leave the high scores screen and come back later, the list still shows the scores from my earlier visit: a score submitted in between, for example from a new game, does not show up until I press Refresh. The list should be fetched again every time the screen fades in, so returning players see current scores. Also, the two game-over titles on this screen look slightly off-centre and should be centred properly.

On the Exit click the update code sets count to 0, with a comment saying this makes the scores fetch again the next time the screen fades in, and it flips fadeIn off and fadeOut on. But fadeInComplete stays true for the rest of that frame. The fetch further down in the same update probably keys on fadeInComplete and count, so it runs again right away, during the fade-out, and uses up the reset count. When the player returns, count is no longer 0 and no fetch happens, so the list is stale. Moving the reset elsewhere, or adding a separate "needs fetch" flag, would also work, but clearing fadeInComplete alongside the other fade flags in the exit branch is the smallest fix. It matches what the state really is once fade-out begins, and it keeps the existing count-based trigger. I still need to check that nothing else reading fadeInComplete during fade-out depends on it staying true.

Separately, title1Center and title2Center are measured with fontA12. The titles are probably drawn with score12FontRegular, so the measured half-widths don't match and the centring is off. I'll measure with the same font. A test should go to the menu, post a score for a level no other test uses, open high scores, exit, post another score, reopen, and assert the new score is listed without pressing Refresh.